Any connected client can currently place a shop order on another player's object, and the server then drops a delivery crate there. Purchases should be honoured only when they come from the player who owns that shop, matching the ownership checks on pickups and drops.

Right now `BuyCartServerRpc` on the server only bails out when `deliveryCratePrefab` is null. Otherwise it builds the skins array and spawns a crate in front of `transform.position`. It takes a `clientId` argument, but that value is whatever the caller writes into the message, so it says nothing reliable about who actually sent it. Comparing `clientId` to the owner would look like a fix but would rely on the same caller-supplied number. Instead I'll take `RpcParams` as an optional trailing parameter and reject the call unless `rpcParams.Receive.SenderClientId` equals `OwnerClientId`. Existing callers keep compiling because of the default. I'm leaving `clientId` in the signature. Whether its later uses should switch to the sender id still needs a look.

The inventory RPCs for picking up and spawning drops get the same sender-versus-owner check alongside this, so the rule is consistent. Pickup also gets a reach check. On a host, the sender id of the local player should equal its `OwnerClientId`, so the host still buys normally. A test should pin down two cases. A buy request sent on another client's player object spawns no crate. The owner's own request still spawns exactly one crate at the usual position.